The helper that types a path into the program's file dialog and presses Save or Open is private to the config-file tests. New GUI tests for CW, sweeps and lists also need to drive file dialogs. The helper should be shared through the common GUI helper module so every test class can use it, not copied into each one.

Right now ChooseFile is a private method of ConfigFileTests. It waits up to 5000 ms for a modal dialog from Dialogs(). Then it walks that dialog's control tree on the UI thread, writes the path into the first ComboBox whose style is DropDown, presses the Save or Open button (ignoring the ampersand), and calls Settle. Nothing in it is specific to config files. It only uses WaitFor, Dialogs, UI and Settle, which probably all live in the Gui module. The new sweep and list tests will probably save and load list files too, so I will move the method unchanged into the Gui module as a Public Sub and delete it from ConfigFileTests.

Making it Public keeps every caller on the same behaviour. Copying it into each class would let the copies drift apart. The existing calls in ConfigFileTests should still resolve without edits, because the other Gui helpers are already called unqualified in this class. I still need to check that no other class declares its own ChooseFile that would clash or shadow the shared one. The export-then-import test, including its bad-file path, should pass exactly as before.